The event summary controller only accepts slider and tuner rows. Switch, lock, pulse, scenario, seeker and shutter rows cannot be added to an event summary, so events built from those row types cannot be summarised or edited there. The summary should accept all of these row kinds.

Today the summary interface declares AddComponent only for syvelinIGui3dEveRowSliderProController and syvelinIGui3dEveRowTunerProController. The implementing class seeds _value from the row, hooks onValueChangeCallback to edit_value, and calls add_component. Any other row type has no entry point. I am adding one typed overload per row kind, matching the existing pattern, rather than a single generic entry point. Each row exposes its value differently: switch and lock give a string through GetValueAsString, the seeker gives an ESeekerValue enum that I store as an int, and the shutter gives a value through GetValue.

Pulse and scenario rows only trigger something, so their value is fixed at 1. They get DisableAllInteraction(true) and no change callback. The shutter also gets isTimerRow set to true. The interface and the implementing class must change together, or the build breaks. Tests should check three things for each row kind: the initial value each overload records, that a value change updates the summary, and that pulse and scenario rows stay at "1" and cannot be interacted with.